The per-segment extrusion volume calculation sits inline in a long, deeply nested compile loop, which makes the loop hard to read and the volume rules hard to test on their own. The rules should live in one place with exactly the same results.

Right now the loop starts segVol at 0.0 and resolves it in a fixed order. If segVols is non-null and i is less than its length, it uses segVols[i]. Otherwise it takes pPolyline.SegmentAt(i).Length and multiplies by the "E cross-section" parameter when that parameter is a double. Failing that, it multiplies by "E width" and "E height" when both are doubles. If none of these apply, the volume stays zero and the segment becomes a move with no E value. All of this sits inside the temperature and delta-volume bookkeeping, so the rules are buried.

I'll move the logic into a private method in this file that takes tp, pPolyline, segVols and i and returns the volume. I'll keep the existing comment at the call site. Precomputing a volume array for the whole polyline is an alternative, but it would reshape the loop for no gain. I'll keep the precedence and the strict "is double" checks unchanged, so a value stored as another numeric type still falls through as before. Tests should cover each branch, the zero fallback, and a segVols array shorter than the segment count, where later segments fall back to the parameters.